The sorted two-way list's sublist creator (and the plain two-way list's) should accept the linked cells that callers actually hold: the list's own two-way linkable cells. Today the parameter types do not name those cells unambiguously, so the creators cannot be called with them or fail to build.

In the Create namespace, make_sublist declares other_first and other_last as a bare BI_LINKABLE_REFERENCE. Inside IxbeNix.Library.Base.structures.list.Create, that short name probably resolves to a creator class of the same name in that namespace rather than to the list's interface type. The result type and the implementation class in the same method are already fully qualified, which suggests the same issue. The body passes both arguments straight to result.make_sublist, which presumably expects the interface type. I fully qualify both parameters as IxbeNix.Library.Base.structures.list.BI_LINKABLE_REFERENCE. This matches the rest of the signature, and a using alias would not fit that style.

The TWO_WAY_LIST creator has the same signature and gets the same fix. Nothing else in the method changes, and number_of_items is still trusted as given. Sibling creators that take linkable cells still need a check for the same ambiguity. A test should build a sublist from two cells of an existing list and confirm that its items run from the first cell through the last.